The test harness lets state from an earlier test leak into the next one. A leftover UUID-change flag, a nonzero in-flight coroutine count and a non-default channel can make later tests hang or misbehave. Also, the nickname a test login sends should not be a bare counter suffix. Every test should start clean.

Right now the per-test reset in Begin only clears CustomUtility.g_setURL, disconnects Photon and resets the engine host. WWWUtility is static and keeps its own state between tests. If an earlier test is cut off mid-request, m_bUUIDChange can stay set and the private static CoroutineCount can stay above zero. The next test's requests then start from a stale count, and request handling probably gates on it. GameInformation.channelToConnect can also be left on whatever channel a lobby test chose. I reset all three, setting the flag to false, the count to 0 and the channel to "Channel1". CoroutineCount is non-public, so I have to set it through reflection. That is why the file now needs System.Reflection.

Login currently builds the nickname as "Tester" plus the counter. I am appending "_" to it. I infer this keeps nicknames from a counter-only suffix, probably to fit a name check or to avoid clashing with names the new shop, account and inventory tests create, but that still needs a look. The device id stays as it is. A good check is to run the new suites back to back and confirm each test's first request goes through with a zero count.